KBModel is moving onto the knowledge base's UDM layer, and it does not yet fit there. It cannot be built from a KnowledgeBase and the matching UDM model, and ModelNone cannot either. Its Parts property relies on a cast of the base class's generic collection, so it can come back empty or null. Several loops still use the untyped object enumeration. Categories come back as plain base entities.

Knowledge base models need to work over a UDM model while keeping their own KB behaviour. Part copying, merging, deletion, version stamping and serialization must all keep working.

Today the Parts getter calls LoadParts and then returns base.Parts cast with `as` to KBModelPartCollection. Once the base Model sits over a UDM model, its part collection is probably not a KB collection. The cast then gives null, and every caller iterating Parts fails. CopyParts already writes to m_Parts directly, but this file does not declare it, so the storage probably lives in the base class. I want KBModel to own its part collection and return that field from Parts. That avoids leaning on a cast that only works by accident. The collection is now created without passing the model. I need to confirm KBModelPartCollection has a parameterless constructor, and that nothing in it relied on knowing its owner.

KBModel also needs a way to be built: an internal constructor that takes the KnowledgeBase and the IUdmModel, passes kb.UdmKB and the UDM model to the base, and sets KB. KBModelNone has to forward to it. KBModelPart gets a matching constructor that puts each part in kb.ModelNone and makes its own model the owner. That order matters. ModelNone must exist and have KB set before any other model's parts are built. Parts built for ModelNone itself would then live in ModelNone, which needs a check during KB load. I also add a private field for the none module beside the parts field. Probably the accessor for the module needs its own storage now that the base class does not provide it, but I still need to look at where it gets filled.

The loops in the merge and copy code, in Delete, in the Version setter and in the serializer all call untyped GetObjects(). Over the UDM base that probably returns base entities or needs a type argument. So I switch each one to GetObjects<KBObject>(), which keeps them yielding KBObject without any other change to their bodies.

On the UDM side, the category cache wraps each child category in a base Entity. I let the model construct it through ConstructCategory, so KB models can hand back their own category type. Load and Reload still clear the cache.

Tests should check several things. A model built from a KB and a UDM model has KB set. Parts is non-null after loading. CopyParts reproduces the source's parts, and merging only adds objects whose key and type are missing. Setting Version stamps every object. Category enumeration returns the objects that ConstructCategory builds.